When a chiller's feature string has A1 = B, it should keep option B and be priced from B's own price-list row. Today the only pricing test for the LF015C size 015 chiller uses A1 D and F2 J, and it explicitly avoids A1 B. So nothing confirms that B survives unit creation or is priced at its own amount rather than at another option's. The same doubt applies to WSHP voltage 2. A wrong option silently produces a wrong order-line price, so the non-default choice needs to be checked end to end.

The current chiller test builds the unit from the Lf015 string (A1 D, F2 J), writes an order line for CH-1 with quantity 2, and runs UnitServices.UpdateChillerUnitPricing. It expects two times the sum of 61200, 4350 and 1875 in ListPrice, with SpecialPrice and PipingPrice at zero. Its comment says A1 B is not chosen, so B was deliberately left out. That gap is where a fault could hide. Either the factory's feature-string parsing or the price lookup could be mapping B onto a different option. I still need to look at CreateUnitFromFeatureString and the chiller pricing path to find out which one it is.

I'll check both places in one test rather than only the final price. A unit that reports the wrong option but happens to land on a plausible price would otherwise pass. The test swaps "-DAA0E-" for "-BAA0E-" in Lf015 and asserts that FsValues.CategoryValues["A1"].Option is "B". It then reuses the same order line (same Tag and ItemNo) with OrderQty 1. It asserts that ListPrice becomes 61200 + 2900 + 1875, which is B's row in place of D's 4350. Using quantity 1 and the same row also shows that the update overwrites the earlier value instead of adding to it. I'll drop the "A1 B is not chosen" remark from the comment.

The WSHP side has the same kind of case: voltage 2 should stay "2" and be priced at 185 instead of voltage 1's 120. The ECAT tests cover that and also the RZ defaults. The fix in the code that creates or prices units must make both pairs of assertions pass.